When an invoice is modified or one of its client accounts is deleted, the invoicing service still calls the shared stock-movement and ledger-entry helpers with their old argument lists. It needs to state which account class the stock movement belongs to, and how the accounting entry is deleted, so the code builds and invoices are handled correctly.

Right now, when an invoice is re-keyed, crearMovimientoStockDesdeCuenta gets the account, date, invoice number, year, sub-user code and series, but nothing about which account class the movement is for. When a client account is removed and it has both asiento and yearconta, eliminarasiento is called with only the instance, the company number, the entry number and the accounting year. The shared helpers now take more arguments, so these calls have to be updated. Elsewhere in the codebase, the invoice account class is now referred to as ClaseCuenta.OFICIAL, where it used to be FACTURA.

This path handles real invoices, so the movement should carry ClaseCuenta.OFICIAL. I should not pick a proforma class here. For eliminarasiento I pass true. I still need to check in DiarioDaoSqlServer what that flag controls. It probably means a full removal for a deleted invoice line. The null guard on asiento and yearconta stays as it is. A test should check two things: a modified invoice's stock movement is tagged with the official class, and deleting a client account also deletes its entry.